The update tests in JobsMoreTests can hang or miss text when a message box is opened by a worker thread, such as the check that frmWorking runs. Today a step's message boxes are answered and collected only for boxes the UI-thread helper notices. A box raised from another thread can sit unanswered, and its text is left out of the result. I want every message box a step opens to be answered the same way and its text returned, whichever thread opened it. The update-check tests should then run through without stalling and compare the full list of messages.

At the moment, Drive starts two timers. The box timer clicks Yes on visible FrmMsgbox windows and records their text. The step timer runs the per-dialog actions. Drive then calls Answer(opener, answerWith) and adds what it returns to lTexts. Standard MsgBox windows are therefore handled only by Answer, a shared helper. The tests in this class also call Answer directly for steps that open no dialog, such as btnUpd.PerformClick and ticking Timer1.

The trouble comes from frmWorking's check, which probably shows its message box from a worker thread. That box is a MessageBoxForm owned by a different thread. Whatever Answer does to find and dismiss boxes probably assumes they belong to the UI thread, so this box goes unanswered or unrecorded. I should still confirm that in the helper itself. Either way, the update-check tests that go through frmWorking cannot rely on it.

I'd rather not change the shared helper, because other test classes depend on it. I'll give Drive its own handling of plain message boxes. The box timer already runs every 50 ms, so it can also scan Application.OpenForms for visible forms whose type name is "MessageBoxForm". MessageBoxForm isn't a public type, so matching on the type name is the only option. The text comes from the private msgbox_text field through reflection. To answer a box, I set its DialogResult to answerWith. If InvokeRequired is true, I do that through BeginInvoke on the box's own thread, otherwise directly. BeginInvoke is the right choice because Invoke would block the UI timer while the worker thread is busy. With this in place Drive just calls opener() and no longer wraps it in Answer. A small Boxes function, which is Drive with an empty step dictionary, replaces the direct Answer calls in UpdateCheckOfflineWarnsAndGoesOn and in the no-update test. That keeps every path in this class on the same logic.

There are some edge cases. BeginInvoke is asynchronous, so on the next tick the box can still be open and visible, and I would record its text twice. A lAnswered list of already-handled forms prevents that. OpenForms can change while the worker thread opens or closes a box, so I take a snapshot with ToList before filtering. FrmMsgbox is still answered with cmdYes, as before. The doc comment should say that boxes are answered as UI.Answer does, so the intended behaviour stays tied to the helper. One caveat: if msgbox_text isn't the field's name in the runtime in use, GetField returns Nothing and the call fails with a NullReferenceException. A test run should show this quickly.

One unrelated tidy-up: sBin is used only in OneTimeSetUp, so it becomes a local there and the field goes away.

The tests should pin down the exact, ordered text lists. The offline case should give the two connection warnings. The tick while waiting should give an empty list. The no-update case should give the single "There is no update available" message, both after the online check and on a second btnUpd click. Each message should appear once, with no duplicates from the delayed answer. No frmWorking should remain open afterwards. Timer1's state and the main form's visibility should be as each test asserts. Above all, each run must finish rather than hang on an unanswered box.